The launcher GUI interface's dialog methods use parameter names that don't match how the dialogs look or behave. The timed confirm dialog's timeout flag reads backwards from the button the user sees preselected, and the email report dialog's heading/title naming is muddled. I want clearer, consistent names, with the existing timeout behaviour left as it is.

Today ShowConfirmContinueDialogTimed takes caption, timeoutDuration and continueOnTimeout, which defaults to false, plus continueButtonText and cancelButtonText. The doc comment says continueOnTimeout becomes the result when nobody picks a button. What the user actually sees is a preselected button, so I'll name the flag preselectCancel, default it to true and reword the comment to say the preselected button wins on timeout. A true preselectCancel matches the old false continueOnTimeout, so default callers still get cancel on timeout. The rest become title, timeout, okText and cancelText. ShowEmailReportDialog's heading and title become title and subtitle. The Config.Configuration qualifier can become plain Configuration if that name resolves cleanly in this file.

LauncherGuiCommon.ShowConfirmContinueDialogTimed still expects a continue-on-timeout value, so both window implementations have to pass !preselectCancel. Any caller passing continueOnTimeout positionally or by name has to be flipped or renamed, so every call site needs checking. The ShowEmailReportDialog implementations probably need their parameter names aligned too. A test should check that the default still returns false on timeout and that passing preselectCancel as false returns true.